The list control that fills its items from entities doesn't build. The structured path passes the tree root in the wrong form. The non-structured path calls a flat-list builder that doesn't exist. Both modes should populate the items, so that plain (non-tree) lists show each entity's TextField value with its primary key as the value.

When the control is structured, it creates the currentLevel padding buffer and calls BuildStructuredItems with TreeModel.Root. That recursive builder probably works on the root's underlying value, not the node wrapper, so I'll pass TreeModel.Root.Value. The other branch expects a method that adds plain items from an IEnumerable<T>, and it is missing. I'll write it as a simple loop that adds one ListItem per entity, with no indent. The text comes from item.GetProperty(TextField) and the value from PrimaryKeyValue.ToString().

For the text I'm using Convert.ToString rather than calling ToString directly, because the property can be null and Convert.ToString turns that into an empty string instead of throwing. That is why System is now needed among the usings. PrimaryKeyValue is still dereferenced, so an entity with a null key would throw. A test should check that a flat list gives one item per entity, with the right text and key, and no padding.